Redundant explicit casts are scattered through the converter code, such as casting `delete` back to `SqlDelete` before reading `Where`, or casting task names to `Atom`. They add noise and trigger analyzer warnings. They should be cleaned up so the code reads clearly, with no change in behavior.

In the DELETE rewrite path of `InfPcTargetSqlHelper`, the condition already pattern-matches `delete` with `SfUsing.HasValue: false`. The next clause then writes `((SqlDelete)delete).Where` to reach the WHERE clause. `delete` is probably already typed so that `Where` is reachable without the cast, which would make the cast redundant. Other places have the same pattern: `(string?)` around `AsString()`, `(Atom)` around `TaskName.Value`, `(object)` in a `ToDictionary` selector, and `(InfPcBasePipelineElement)` on sources. I'll drop the cast and write `delete.Where`. The nested pattern stays exactly as it is, so innerQuery, subQuery, inPredicate and deleteWhere bind the same way.

The main risk is that `delete` is really a broader type, or that the cast picks a different `Where` member, for example one that hides a base member. I still need to check the declared type of `delete` before trusting this. If that holds, the compiler confirms the cleanup. Existing tests of the DELETE-with-IN-subquery rewrite, and of the wrap-everything fallback, should pass unchanged.